This file is harder to read than it should be. The uninstall helpers spell out generic collection types in full, so signatures like the one for `uninstall`, which takes a list of delete nodes and a dictionary mapping partition types to lists of backend file infos, become very long lines. In the SOSEnabler setter, a local string is declared empty and then assigned its real value on the next line. I want this cleaned up so the code is easier to scan and review. Behaviour, public signatures and registry paths must not change.

Today the file imports System, System.IO, System.Linq and Microsoft.Win32 but not System.Collections.Generic. Because of that, every use of List and Dictionary in the uninstall region is written as System.Collections.Generic.List or System.Collections.Generic.Dictionary. This happens in the parameters of UninstallMirrorDir, UninstallSimpleNode and uninstall, and in the local backendDellSupports inside uninstall. The uninstall signature nests three of these full names, which makes it hard to read. Separately, the SOSEnabler setter sets reg_sos_node to string.Empty and then right away overwrites it with the SOFTWARE\DELL\SARemediation\SOSEnabler path, so the first assignment does nothing.

My fix is to add a using directive for System.Collections.Generic and shorten those types to List<...> and Dictionary<...>. The resolved types are exactly the same, so the public methods UninstallSimpleNode and uninstall keep identical signatures and any callers are unaffected. I prefer this over a type alias because the namespace import is the normal way to do it and it also covers any future uses. The one risk is a name clash. If the PrisaRix namespace or another imported namespace defined its own List or Dictionary, the short names would resolve differently or become ambiguous. I should confirm the project compiles cleanly after the change. For the registry path, I merge the declaration and the assignment into a single initialization. The value is unchanged, and it is set before the try block just as before.

No other files need to change, since this is purely a change in how the code is written. No new test is needed, but a successful build is the real check. Any existing tests that call uninstall with null partitionFiles or with a DELLSUPPORT entry should still pass without modification.